In DrawCallOptimizer, the local that holds the material name used to group MeshFilters is called `mType`. That name suggests a mesh type and hides the fact that grouping is by shared material name. It should be renamed to say what it holds, with no change in behaviour, as part of a broader naming cleanup.

In the loop over filters, the code reads the name of `sharedMaterial` from each filter's MeshRenderer into `mType`. It uses that name as the key in `meshFilterLists`, creates a new `List<MeshFilter>` the first time a key appears, and appends the filter. The name `mType` reads like "mesh type" or "material type", but the value is only the material's name. Renaming it to `materialName` makes it obvious that filters sharing a material name end up in the same bucket. That includes two distinct materials with the same name, which is worth keeping in mind when reading the grouping.

This is purely a rename of a local, so the key, the lookup and the cast all stay identical. The existing null-renderer/null-material throw that the comment warns about is untouched, and no callers are affected. Other files get similar renames for clarity. A test only needs to confirm that grouping output is unchanged.